In the configuration parsing code, every integer attribute is read into a local called `intVal`, so the three blocks for the local data pipe server id, the local connection status and the dedicated connection status look identical. Give these locals names that say what value each one holds, so the parsing reads clearly, with parsing behaviour left exactly as it is.

Each of the three attribute blocks declares `int intVal = 0`, passes it to `int.TryParse` on the attribute value, and then assigns it to `_localDataPipeServerId`, `_localDataPipeConnectionStatus` or `DedicatedDataPipeConnectionStatus`. Nothing is broken. The generic name just hides which value is in play, and a reader has to look down to the assignment to find out. I am renaming the locals to `serverId` for the first block and `connectionStatus` for the two status blocks. Each local is scoped to its own `if` block, so reusing `connectionStatus` twice does not clash. The same kind of rename is going into the `SpotInterruptMode` parsing elsewhere in the namespace, as `mode`, so the code stays consistent.

Behaviour does not change. A missing attribute still leaves its field untouched, and a non-integer value still ends up as 0 because `TryParse` sets its output to 0 on failure. The existing comment about that still applies. No new test is needed. Any existing tests of these three fields for valid, non-numeric and missing attributes should pass as they are.